The drawing code that renders output and pixel-space overlays still depends on the old FENVAVEL namespaces for mixer buses, output modes, drawing types, extensions and the application font. Those namespaces are being retired across the solution, so this code has to move to the current FenvoRix and Vista equivalents along with everything else. Until it does, the old assemblies cannot be removed. Rendering must look exactly the same afterwards: the same outlines, the same aux and unscaled labels, the same font.

This class lives in Vista.Drawing, yet it imports FENVAVEL.Data, FENVAVEL.Drawing, FENVAVEL.Extensions and FENVAVEL.Desktop.Resources, and in several places it names FENVAVEL types by their full path. The label drawing builds its Font from FENVAVEL.Desktop.Resources.Fonts.MainApplicationFont.MainFont.FontFamily. The Fitted output path gathers rectangles from pixel spaces whose Bus equals FENVAVEL.Data.MixerBus.MainA. The outline code fetches a key frame with GetDrawingKeyFrame(FENVAVEL.Data.MixerBus.MainA, layerID, false). The output-mode branches compare against FENVAVEL.Data.OutputMode.DirectAux and DirectUnscaled. The project is dropping those namespaces, and other files are already being pointed at FenvoRix, Vista.Drawing, Vista.Extensions, Vista.Diagnostics and Vista.Controls.MainApplicationFont. This file has to follow, or it will not compile once the old references go.

I swap the FENVAVEL usings for FenvoRix, Vista.Drawing and Vista.Extensions. The unqualified names, such as OutputMode.Fitted and RectangleI, will then resolve through those. I could rely on the usings alone, but I keep the existing fully qualified form and just change the prefix, to FenvoRix.MixerBus.MainA and FenvoRix.OutputMode.DirectAux and DirectUnscaled. The original author probably qualified these on purpose to avoid a clash with a like-named type, possibly under Vista.Net, which stays imported. Keeping the qualification avoids any new ambiguity and keeps the edit small. The font path becomes Vista.Controls.MainApplicationFont, the same form the grid cells and forms are adopting. I also drop the FENVAVEL.Desktop.Resources using and the Vista.Net.Editing using, which I expect nothing here uses. A build will confirm that.

One thing needs a look. This drawing code now names a type under Vista.Controls. I need to confirm that the assembly holding this class references the one holding MainApplicationFont, and that doing so does not create a circular project reference. The FenvoRix types also have to match the old ones member for member: MainA, DirectAux, DirectUnscaled and Fitted must exist. The pixel-space Bus and OutputMode properties must also be typed in FenvoRix, or the equality checks will not compile. Those property types are set elsewhere and need checking too.

Behaviour must not move. The Fitted path should still union only MainA pixel-space rectangles into aggRect. The DirectAux branch should still draw the aux label with the 20 offset when OpMonOverlay is on and the AuxSource matches ConfigSource. The outline should still appear only when the MainA key frame exists, is visible and belongs to the pixel space. The text stays at 8.5 point regular in the same blue.

For tests, the key point is that the solution builds with no FENVAVEL references left in this file. Beyond that, I want rendering checks for three cases. A Fitted output with a mix of MainA and other-bus pixel spaces should produce the same bounding rectangle as before. A DirectAux output and a DirectUnscaled output should produce the same label text. A layer with and without a visible MainA key frame should toggle the outline. Comparing rendered bitmaps before and after, or at least the computed rectangles and strings, would show the migration did not change the output.